The CNT open-orders panel is wired up wrong. Its view model is stored in the slot meant for the ML open-orders book, so the two can clash. Double-clicking a row goes through an order-details path, not the shared order history the other order panels open. CNT should behave like its siblings.

Right now the constructor of this CNT open-orders panel stores its CNTOpenOrdBookViewModel in NorenStores.mlOpenOrdBookViewModel. That is the ML book's field, so whichever panel is built last wins, and anything reading the ML slot may get the CNT model. The row double-click handler calls NorenStores.OrderDetails?.ShowOrderDetails. The other order books, and the CNT view model's own OrderHistory method, route through an OrderHistoryCmd: the OFS book through NorenStores.ofsOrderBookViewModel, the rest through NorenStores.orderBookViewModel. I will register the model in NorenStores.cntOpenOrdBookViewModel, which probably needs to exist or be checked in NorenStores. I will also make the double-click call OrderHistoryCmd on the order book view model.

The null guards stay as they are. Both the early return on a null SelectedItem and the null-conditional on the order book view model still apply. Any readers of mlOpenOrdBookViewModel that really expected the CNT model need a look. A test should check that constructing the panel fills the CNT slot and leaves the ML slot alone. It should also check that a double-click on a selected row reaches OrderHistoryCmd with that item.